When the Infopult query fails, the error is logged and then thrown again from the async callback. The user gets no clear message and the application may crash. The failure should be reported to the user in a normal message box, and the app should keep running.

LekerdezesCallbackMethod runs on the worker thread and uses Send to marshal onto the captured UI context. There, EndInvoke rethrows any exception from the query. The catch block logs it with Program.LogException and then does `throw ex`. This rethrow leaves the callback with nowhere sensible to go: it probably ends up as an unhandled exception on the UI thread or worker, not as a message the user can read. It also resets the stack trace. The finally block still closes the progress bar, so the rethrow adds nothing useful.

I'll replace the log-and-rethrow with Program.LogExceptionAndMessageBox, using the same arguments. That keeps the log entry and tells the user what went wrong. Because it runs inside the Send to the UI context, the message box should have the right thread. The finally cleanup stays as it is. I'll also update the doc comment to match. A test should confirm that a failing query shows the message, closes the progress bar, and does not propagate an exception.